Slot 178's random slot sounds are not set up in the machine's dependency container today, so anything in the slot that asks for them cannot be resolved. Slot 178 is being filled out with more of its behaviour: jackpots, the scatter feature selector, free-spin random wilds and respin sounds. Its random sounds should be resolvable like the slot's other sound component, with one shared instance per machine scope.

The bootstrapper module registers slot 178's pieces with Autofac, each one InstancePerLifetimeScope. That covers the respin state machine behaviour, Slot178SoundComponent, the denomination helper, the respin helper and the activity detectors. RandomSlotSoundsComponent, from TelmeRia.Shared.Slot.SlotEventSenders, is not registered. So if something in the slot needs it as a constructor dependency, or the machine's components expect it to exist, resolution fails or the sounds never play. I think the newer 178 components, which reuse slot 137 and slot 170 behaviour, probably rely on it. I still need to check which consumer actually takes it.

The fix is to register the type as itself, right next to Slot178SoundComponent, with the same lifetime scope, and add the using for its namespace. That gives one instance per machine scope, shared by everyone who depends on it. I'm not exposing it through an interface because the code around it resolves sound components by their concrete type. I still need to check that the component's own constructor dependencies are all registered in this scope. A test should resolve RandomSlotSoundsComponent from a container built with this module. It should also check that two resolutions within one lifetime scope return the same instance.